The endpoint view model builds its export strings through helpers named as if they set something: SetServerRolesAsString, SetInstalledFeaturesAsString, SetNotCloudReadyReasonsAsString and SetMigrationStatusAsString. Each one only returns a formatted string, so the names mislead anyone reading the constructor or calling them. The local separator variable in each is also misspelt "delimeter". I'd like these names to say what the code does, with comments that mention them kept accurate, and the output left exactly as it is, since exported text and anything that compares it must not change.

Three of the helpers walk a sequence and join entries with ", ". The delimiter starts empty and becomes ", " after the first item, so there is no leading or trailing separator. Roles and features are looked up as resources under the "serverRole" and "feature" prefixes, with an empty string when a lookup fails. The not-cloud-ready helper skips entries whose FailureDescription is null or whitespace. The migration status helper is an instance method, unlike the other three, because it reads Migratable and SeverityStr. None of them assigns a property. The constructor does the assigning, from their return values, so the "Set…AsString" prefix describes the wrong thing.

I will rename them to FormatServerRoles, FormatInstalledFeatures, FormatNotCloudReadyReasons and FormatMigrationStatus. A shared "Format" prefix fits pure functions that turn a value into display text, and it reads naturally at the call sites, for example ServerRolesStr = FormatServerRoles(...). I considered keeping the old names as thin forwarding wrappers, but the methods are internal, so there is no outside contract to protect, and a wrapper would keep the misleading name around. Turning them into properties or extension methods would change how they are called and would go beyond a naming fix. In the same pass I will correct "delimeter" to "delimiter" in all three joining loops. That is a local variable, so the change has no effect outside each method.

Some comments refer to these methods by name. One explains that the migration status assignment has to stay after Migratable and SeverityStr are set, because the helper reads both. Another notes that ServerRoles gets no null guard before the helper enumerates it. Both have to name the new methods, or they will point readers at something that no longer exists. The ordering constraint matters more than the wording: I must not move the MigrationStateStr assignment while editing around it.

Because the methods are internal, the callers to check are in this assembly and probably in a test project that can see internals. I will search for each old name and update every reference. Anything missed will fail to compile, so the build confirms the rename is complete. The same tidy-up also covers a few misleading or misspelt local names in neighbouring GUI code, such as a misspelt address variable and some "test…" locals on the launch path that are not test code. Those are purely local renames with the same goal.

The behaviour must stay exactly as it is. Separators, resource key prefixes, the empty-string fallbacks, the whitespace filter on failure descriptions, and the point at which the migration status is computed all stay the same. I am not changing how unmapped roles or features appear in the output. If that needs attention, it should be raised on its own, not bundled into a rename.

Tests should fix the current outputs under the new names. Two mapped roles or features should give "X, Y", and an empty sequence should give "". Not-cloud-ready reasons with a blank or whitespace description should be left out, with no stray separator. For migration status, a test should build an endpoint through the constructor and check that MigrationStateStr reflects the Migratable and SeverityStr values already set. That guards the ordering the comment describes.